In the Botch Easter minigame, uncovering the bunny just before the timer runs out can end the round twice. The time-out failure can still fire after the win has started, so the round gets resolved again. A late uncover should count as one win only.

In BotchEasterController, the end-of-round path returns early when _GameOver is set. It only sets the flag inside a delayed block, alongside clearing _Obscurities and stopping and hiding the TimerBarController, and the comment there says this happens after a 0.5 second delay. For that half second the guard lets a second ending through. If the player uncovers the bunny when less than half a second remains, the timer's failure arrives inside that window and the round is resolved a second time. The fix is to set _GameOver right after the guard passes, before any delay, and drop the late assignment along with its stale comment. Moving the timer stop earlier would only shrink the window, and failures may come from places other than the timer.

The test plays the scene and waits until CurrentTime passes TimeLimit minus 0.4. It then drags each obscurity away from the bunny, asserts the round is won, and calls NextRound. That pins down a single win with no late failure overriding it or making the round end again.